The "Порог фиксации" thresholds screen does not show thresholds the way the meter defines them. Each threshold should appear once, paired with its scaler and unit. For example, a voltage threshold should read 230 in В, not as raw or already-converted text. The self-diagnostic page has a similar problem: it should read the status word as the number the decoder gives. Writing a threshold whose read came back as an error should ask the user to pick a threshold instead of failing. Tests should cover the threshold scaling, and also check that the metering-direction mode bits write and read back correctly.

Today the base page's `Decode` decodes every answer with its class's decoder and then always runs the rows through `DriverResults.riverResults`. `ThresholdFixingUC.Present` takes those processed rows and hands them to `riverResultsThersholdFixing`. That method expects the raw value and the raw scaler of each register so it can pair them. Instead it gets rows that have already been post-processed once, so the pairing works on the wrong input.

The self-diagnostic page has the same issue. It wants the status word as hex digits, but `riverResults` probably turns it into text. I could try to undo that processing inside each screen, but it is cleaner to split `Decode`. `DecodeRows` returns the decoded rows as they come, and `Decode` becomes `riverResults(DecodeRows(...))`. Existing callers keep working, and these two screens call `DecodeRows` on their answers.

On the write side there is an edge case. If a threshold was not given by the meter, its read is error text, so its type is not an integer and `Convert.ToInt32` would throw. I'll guard it with `int.TryParse` and fall back to the "Выберите порог" message. One page shows its thresholds in hex, so its `SaveCommands` should parse the entered value as hex before passing it to the base.

For tests, the raw-row helper in `MeasurementTests` belongs in `MeterTest` as `RawRows`, so that `Rows` wraps it and other test classes can use it. The encoding registration and the copy of the unit table also need to move into the base constructor, because units like "В" depend on them. The threshold test should set a value and a scaler for one threshold only. It then checks for exactly one row, described by the `...02` attribute, with a value of 230 within three decimals and a unit of "В". The mode test writes 02 and then 01 to `00.00.135.220.00.255` attribute 2 and checks the decoded text for each.